In the MRT launch handling of SecurityScanController, a local is named stateText, but it holds a ScanOperationState value, not text. It feeds both the tone choice and Finish. The misleading name makes the code harder to read and review, so it should be named for what it holds. Behaviour must not change.

In the MRT path, a switch on launch.Kind yields a ScanOperationState. The result is Completed when MRT closed with a complete Run, and Failed when it could not start or was declined. That value goes into a variable called stateText, which suggests a display string. It is then switched on to pick an OutcomeTone and passed as the first argument to Finish. The comment about ReportsInfection and the null-forgiving access on launch.Run depends on that same value being Completed. A reader who trusts the name could wrongly think a string is being compared.

I'll rename it to state in all three uses: the declaration, the tone switch and the Finish call. The switch arms, the tone rules and the Finish arguments stay as they are. Since this is a pure rename, the compiler catches any use I miss. No new test is needed beyond the existing coverage of the MRT outcomes. I'm doing similar misleading-name cleanups elsewhere in the same pass, for example in MessagePoller and BentoGrid.